The HUD tests for game modes reuse setup helpers from ChallengeTests: the fresh start, the stadium with its HUD, a delivered ball, and the super-sixes start. Today they reach those private helpers by looking them up by name through reflection. That is brittle. A rename or a signature change in ChallengeTests compiles cleanly and only fails at run time. Default parameters also have to be spelled out by hand in every call. The mode HUD tests should call the shared helpers directly, so the compiler checks the calls and each call stays as short as it is inside ChallengeTests.

ModesHudTests currently gets at ChallengeTests through a small helper, InChallengeTests. It calls GetMethod with NonPublic and Static binding flags and then Invoke. StadiumHud wraps that around "Stadium" and has to pass an empty string array cast to object, because the helper takes a params array. Ball forwards to "Ball" and repeats WicketType.None, 1 and BallType.Valid by hand, since reflection does not fill in optional arguments. FreshStart and StartSuperSixes are invoked by string, and the super-sixes result is cast back to SuperSixesChallenge. All of this exists only because those helpers are private statics in ChallengeTests.

The simplest fix is to raise those four methods in ChallengeTests from private to internal: Stadium, Ball, FreshStart and StartSuperSixes. Then ModesHudTests can call them like normal methods. The other option would be to copy the setup into this file, but that would split the stadium and start logic into two copies that could drift apart. Internal is enough because both test classes live in the same test assembly, and it keeps the helpers out of any public surface. Once they are visible, InChallengeTests and StadiumHud go away, along with the System.Reflection using. Ball becomes a one-line call to ChallengeTests.Ball(runs), which relies on the real defaults. Stadium() with no arguments binds to the params overload with an empty array, which is what the reflection call passed before.

ChallengeTests needs nothing else. Its bodies stay as they are, and only the access modifier changes. Other test files are being tidied the same way around shared world-building helpers. In MatchFlowTests, Screen moves behind GameWorld, and Stadium builds its mechanics through a Mechanics() helper. That is related cleanup, but it does not touch ModesHudTests beyond the shared setup it already depends on.

No new test is needed. The existing ModesHudTests already serve as the check. The dominator test still has to pick its category and task and move its counters with each boundary. The story test still has to show its goal counter. The super-sixes tests still have to wire up hearts, the bat popup and the distance marker. If these tests compile and pass with the direct calls, the behaviour has been kept. The compiler now guards the method names and signatures that reflection used to hide until run time.